On the Scan form, many commands do nothing when used. Clicking the trim items (fingerprint zone, custom range, left or right of the cursor and their "1" variants), the full dark scan item and its toolbar button, unit response calibration mode, take snapshot and the floating XY cursor shortcut has no effect. The same goes for noise, ASH, 4th derivative, peak and maintenance tools, the axis and caption toggles, and double-clicking the file list. The code for each command exists. Every one of these controls should run its command again, once per click.

The Scan form is split across several partial class files. Each one holds click handlers with the usual names, such as TrimFingerprintZoneToolStripMenuItem1_Click, DarkFullToolStripMenuItem_Click, TakeSnapshotToolStripMenuItem_Click and ListView1_DoubleClick. Each has the right sender and e parameters, but nothing in its declaration ties it to a control's event. In VB a method named Control_Event is not wired up by its name alone. It needs a Handles clause or an AddHandler call. Without either, these are plain methods that nothing calls, which is why the menu items and buttons are dead.

Some handlers only forward to other items. ToolStripButton21_Click calls DarkFullToolStripMenuItem.PerformClick, and XYCursorFloatingToolStripMenuItem1_Click calls XYCursorFloatingToolStripMenuItem.PerformClick. PerformClick only raises the target's Click event, so it helps only if the target's handler is wired. The toolbar button therefore stays dead until DarkFullToolStripMenuItem_Click is wired too. The floating XY cursor shortcut relies on XYCursorFloatingToolStripMenuItem's handler, which I still need to confirm is wired somewhere else.

My fix is to add a Handles clause to each of these subs, naming the control whose name the sub already carries. For example, TrimRightOfCursorToolStripMenuItem1_Click gets Handles TrimRightOfCursorToolStripMenuItem1.Click, and ListView1_DoubleClick gets Handles ListView1.DoubleClick. I could instead add a block of AddHandler calls in the constructor or the Load handler. But that splits each handler from its wiring and adds an order dependency on form setup. Handles is the normal way to do this on a designer form and keeps the connection in the handler's own declaration. The same edit goes into the other partial files of Scan. That covers noise, ASH, LUC, 4th derivative, remove peak, the shutter and maintenance tools, pixel spectrum, the USB programmer, find peaks, add new, Label57, and the caption, reverse X axis, nm scale, log Y axis and auto-scale toggles. Empty handlers such as LUCToolStripMenuItem_Click and Label57_Click get wired too, for consistency. They still do nothing when run.

For Handles to compile, every named control must be declared WithEvents. I have to check this in the designer partial for each one, including the "1" variants and ToolStripButton21. Any control declared without WithEvents will fail to build, and it points to a problem with the declaration, not with the handler.

The main risk is double wiring. If any of these events is already hooked up by an AddHandler elsewhere, adding Handles makes its handler run twice. For trim that means trimming twice. For the toggle handlers such as ReverseXaxisToolStripMenuItem_Click it means flipping Checked twice and ending where it started. For DarkFull it means taking two dark spectra. So I will search the project for AddHandler on these controls and remove any duplicate. The toggles have another catch. Their comments say the menu items mirror a checkbox, and in the caption case setting CheckBox4 raises its own CheckedChanged handler. Once the menu handlers are live, I need to be sure that mirroring does not call back into the menu handler and loop.

Testing should check that one click on each control runs its handler exactly once. A trim removes data once. A toggle flips the menu check, its mirrored checkbox and the stored ini value once. ToolStripButton21 leads to a single dark acquisition. Double-clicking a ListView1 entry loads that file. The trim-at-cursor handlers should still treat a stored cursor plot number of 99999 as plot 0. The "1" trim variants should still call StoreTmp, and the others should not.